The query engine class and the helper that runs code on the main page have opaque names. That makes the code hard to read and hard to search. They should get descriptive names that say what they do, and every caller should follow the new names. The behaviour must stay exactly as it is.

This file holds a property, AeQ5x0vK, that is typed as AeQ4vQv and starts out as a new AeQ4vQv. Its summary calls it "the engine that runs the queries". The log-append loop hands the page refresh, page.Ae1vJq, to aeCore.AeOnMainPage. Neither name tells a reader what it is. The engine class is partial and is spread over several files, so the rename has to reach every part of it: the declarations, the tests that type a property as the engine, and every caller of the main-page helper. I rename the type to Engine and the helper to RunOnMainPage. The property name AeQ5x0vK stays as it is for now. That keeps this step small, because the tests reach the engine through it.

Nothing is supposed to change at runtime. The property still builds its own engine instance, and the log loop still queues the line, sets AebY and asks for the refresh on the main page. The check is that everything compiles. The existing QuickFunctions tests, which go through aeCore.Ae0q6bv5g.AeQ5x0vK, should pass unchanged apart from the type name and the other renamed members.